The inventory-full dialogs in CmnWindow04 (card, sphere and buddy) send the player to other scenes using bare numbers: 15 for the left button and 18 for the center button. Nobody reading these handlers can tell which screens they open without looking up what the numbers mean. If the scene numbering changes, these calls will quietly start opening the wrong screen. The handlers should refer to their target scenes by name, so the destinations are clear and stay correct. What the buttons do for the player should not change at all.

Each of the three dialogs wires onLeftButtonFunc and onCenterButtonFunc with a handler that closes the window and then calls scene.SimpleSceneMgr.getIns().pushNowAndChange. The left button always passes 15 as the scene. The center button always passes 18. For the card dialog the center button passes 0 as the second argument. For the sphere and buddy dialogs it passes a view_mode value built from InventoryViewMode.Sphere or InventoryViewMode.Buddy with InventoryStateKind.Inventory. The comment inside the first handler says the other dialogs use the same target, which only holds as long as six separate copies of the literal 15 and 18 stay in step.

The fix is to use the scene.SCENE_ID enumeration that already names the scenes. From what the handlers do, the left button goes to a card experience or fusion screen and the center button goes to a sell screen. So 15 should probably become SCENE_ID.SCENE_CARDEXPFUSION and 18 should become SCENE_ID.SCENE_CARDSELL. I still need to check that these two members really have the values 15 and 18. If either one differs, this stops being a rename and becomes a change in behaviour. pushNowAndChange takes an int, so each use needs an explicit (int) cast. I am keeping the signature as it is and not adding an overload that takes SCENE_ID. An overload would touch SimpleSceneMgr and every other caller, while this task is only about making these call sites readable.

I also considered a private constant or helper in this class for "go to fusion" and "go to sell". I am not doing that. The enum already exists as the project's shared list of scene IDs. A local constant would just be one more place for the numbers to drift apart. Using the enum directly also makes this file match any other code that names scenes through SCENE_ID.

Only the first scene argument changes. The 0 and view_mode values stay as they are, along with the trailing zeros, RENDITION.DEFAULT and the null callback. The wnd.Close() calls, SetRightButtonEnabled(false) and the comments also stay put. I will search the rest of the file for any other bare 15 or 18 passed to pushNowAndChange or similar scene calls. It is probably worth checking other dialog classes too, but that can be a separate change.

This is a pure readability change, so a test only needs to prove nothing moved. For each of the three dialogs, pressing the left button should push scene 15 and pressing the center button should push scene 18. The center button should also carry the same view_mode argument it does now for the sphere and buddy cases and 0 for the card case. A simple assertion that (int)SCENE_ID.SCENE_CARDEXPFUSION equals 15 and (int)SCENE_ID.SCENE_CARDSELL equals 18 would catch a mismatch between the enum and the old literals.